This times-table sequence exercise (the one that hides one number in a short sequence and asks the player to pick it) no longer builds against the shared quiz core. The counter members, the question's content and the helper that renders a sequence with a gap are now exposed differently from how this class uses them. The exercise should build again and behave exactly as before. That means the same starting level and floor, the same three question generators, the same number of answer options, and the same rule for which options count as correct.

Right now the class exposes `Value` as a read-only property returning 2 and `Maximum` as one returning 1. Its `AdaptiveLevel` is built with the literals 2 and 1, not from those members. On an answer it steps the count. If the answer is correct, it reads `base.Value`, calls `Model` with one more than that, and records a win. Each of the three generators repeats until the new quotient sequence differs from the one stored for that slot, then stores it. It picks `gapIndex` in the range from 0 up to but not including `quotients.Length`. It assigns the formatted sequence to the `Content` property of the item cast to `Core.ContentItem`, calling `RandomUtil.FormatWithGap` with the gap text and separator from the string table. `AddOptions` clears `content.Content` and fills it with `Core.Answer` entries, each marked correct only when the option appears among the correct numbers.

The build breaks because the shared types have moved from properties to accessor methods. The counter members in the other quiz classes are now `Value()` and `Maximum()`. The content item is written with a call that takes the string, and the answer collection is read through `Content()`. C# won't let one class hold a property and a method with the same name, and the class has to match the counter shape its siblings use. So `Value` and `Maximum` become parameterless methods returning the same 2 and 1. I'm not leaving a property in place with a forwarding method beside it. The sequence helper is also now reached as `RandomUtil.SequenceToString`. Before I rely on that name, I still need to confirm it takes the same arguments in the same order (array, gap index, gap text, separator) and renders the same way as before.

One detail needs care. The correct-answer branch reads `base.Value`, which is the base class's counter and not this class's own constant 2. Once both are methods, the derived `Value()` hides the inherited one. So the call must stay qualified with `base.`, or the progress counter would always jump to 3. The content access has a similar split. Casting to `Core.ContentItem` selects the string-setting form, while `Content()` on `NumberWords.QuizContent` returns the answer list. I'll keep the cast exactly where it is now so the right member is chosen.

Nothing else in the logic should move. The easy generator still draws its option count from `Next(3, 5)`, which gives 3 or 4. The hardest generator still asks for 5. The clear happens before options are added, so a reused question doesn't pile up answers. The other times-table exercises and the `Quiz` trials get the same treatment in their own files, so this class should follow the same shape as them.

A test should check several things. `Value()` returns 2 and `Maximum()` returns 1. A generated question's text contains exactly one gap marker, at `gapIndex`, with the separator between entries. The easy path yields 3 or 4 answers, and the hardest yields 5. Exactly the hidden quotient is flagged correct. A correct answer sets the model to the base counter's value plus one, not to 3.